Connecting to a GPU host over SSH gives no way to say which host key to accept, so the collector connects to whatever host answers. Users should be able to supply the expected key fingerprint as `HostKeyFingerprint` and have any other host refused. Separately, a successful connection check leaves its SSH session open. That session should be closed once the check is done.

The API builds its `SSHConnectionProvider` from host, port, username and password only, in both the constructor and `ValidateConnection`. The provider is gaining a fingerprint parameter, and `ConnectionSettings` is gaining a `HostKeyFingerprint` property. So both call sites here just pass `_settings.HostKeyFingerprint` through. The command-line entry point also has to take the fingerprint as a fifth argument. The provider's trust callback does the actual comparison, so nothing here interprets the value.

`ValidateConnection` creates its own provider, awaits `Connect`, and returns `IsSuccess`. It never calls `Disconnect`, so every successful check leaves an established SSH connection behind. I'll disconnect only when `IsSuccess` is true. After a failed connect there is probably nothing to close, but I still need to check how `Disconnect` behaves on a client that never connected. Any exception is still logged and reported as false.

In the same spirit, the collection service should disconnect in a `finally` block, so that an `Enrich` that throws doesn't leak the session either.

The tests should pin down three things:
- After a successful `ValidateConnection`, no established TCP connections to the test port remain.
- A wrong fingerprint makes collection fail.
- After an enrich failure, the provider is no longer connected.